If the top bar is shown again while it is still sliding out, it can end up hidden. The slide-out finishes and deactivates it after the new show. Showing the bar mid-hide should leave it visible and resting at y 83.

Today Show only plays the slide-in, from y 305 down to y 83, when the game object is inactive. If Hide has started a slide-out tween that has not finished, the bar is still active. Show then skips the slide-in and only refreshes the buttons, footer and money text. The pending slide-out then completes and probably deactivates the bar, so it vanishes right after being shown.

I want to kill any running tween on the RectTransform with completion, DOKill(true), at the very start of Show. A pending slide-out then runs its end state first and deactivates the bar before the activeSelf check, and the normal slide-in path takes over. Killing without completion would leave the bar half-offscreen and still active, with no slide-in. A running slide-in that is completed early just ends at 83, which is fine. The test should call Hide, run a fraction of the slide, call Show, run on, and assert that the bar is active at y 83.